Across the data providers, the checks that decide whether MySQL-only behaviour runs compare `_currentDb.DbType` against the bare number 1. Readers have to know that 1 means MySQL, and the number can drift from the database-type definition without anyone noticing. These checks should say plainly that they target MySQL, with behaviour unchanged.

In this provider, Delete, Insert and Update each call the `ExtendableObjectDataProvider<DocumentCurrencyBE>` only when `_currentDb.DbType == 1`. Delete removes the extended data first. Insert saves it after the Id is read back, and Update saves it before the row update. The literal 1 is a magic number. Other providers repeat it for SalesZone, CRM history, Intervention, AccountType, DigitalArchive, table creation and the DocumentOrder session variable. Comments in three other providers even have to explain "DbType 1". `IniFile.DatabaseType` already has a MySQL member, so I compare against `(int)IniFile.DatabaseType.MySQL`. The cast is needed because `DbType` is compared as an int.

Behaviour must stay identical, so this depends on `DatabaseType.MySQL` having the value 1. I still need to confirm that in the enum before making the change. I keep the ordering of the extended-data calls exactly as it is, even where a failure leaves the two stores out of step. This is a pure readability change. In AccountType the enum is reached through `Utils.IniFile`, so each file needs the qualification its usings allow. A test should pin down that the enum's MySQL value equals 1 and that the extendable provider is still invoked only for MySQL connections.